The journal editor has two problems. When I open the vault picker to attach a file and then return, the editor text resets to the last saved message, so unsaved edits are lost. Also, each time the page appears it adds another attachment-count listener that never gets removed, so the listeners pile up over visits. Returning to the editor should keep what I typed, and attachment-count updates should be handled once per visible page.

Right now OnAppearing subscribes to both "UpdateAttachmentCount" and "DoPickVaultFileAsync" through MessagingCenter on every appearance. OnDisappearing only unsubscribes "DoPickVaultFileAsync", so the attachment-count handlers accumulate. The fix is to also unsubscribe "UpdateAttachmentCount" in OnDisappearing, which mirrors the existing cleanup. The same OnAppearing also copies _entry.Message into JournalEntryEditor.Text whenever _entry is non-null. Navigating to the vault picker and back fires OnAppearing again, and that overwrites whatever the user has typed. I could move the text assignment into the constructor. The existing comments, though, deliberately keep it in OnAppearing, probably because the controls or handlers are not ready earlier. So I'll keep it there and guard it with an _entryLoaded flag that I set on the first load.

The second editor page has the same pattern, so I'm applying both fixes there too and updating its doc comment to say "first time". On that page, setting Text fires the TextChanged handlers that clear the Save toolbar button. With the flag, that only happens on the first load, which is what we want. A test should check two things: after an edit, a disappear and a reappear, the text is unchanged; and after several visits, one "UpdateAttachmentCount" message calls UpdateAttachmentCount only once.